The player's sword and another melee weapon built in a second file each build their blade's hit zone by hand: a "MeleeDamage" trigger object with a box collider and a Projectile set so it never moves, expires or despawns on hit, and gets no combo multiplier. The two copies already differ in ways that are easy to miss, such as one having a comment the other lacks. I want a single shared way to make a melee edge, so every blade behaves the same and future melee weapons don't copy the setup again.

Right now the sword prefab callback makes a child object named "MeleeDamage" under the weapon, places it at (-0.3, 0, 0.9), and gives it a trigger BoxCollider sized 2.6 by 3 by 2.6. It adds a Projectile with speed and speedRndAdd at zero, needAutoDestroy and destroyOnCollisionWithEnemy off, and comboMultiplier at zero. Then it sets impactForce to 6 and the "sword" hit effects. The other weapon setup repeats the same steps at (0, 0, 0.9) but sets no impact force and no hit effects. Apart from the sword's impact force and hit effects, the only intended difference between the two is the edge's local position. Everything else is duplicated, so a fix to one copy could easily miss the other.

I'll move the shared part into an internal static helper in this class. It takes the blade transform and the local position and returns the configured Projectile. The caller then adds whatever is specific to it, which for the sword is the impact force and the hit effects. The box size stays fixed inside the helper because both copies use the same size. Making it a parameter now would add a knob nobody uses yet. The other file calls it through PlayerPrefabs, so the helper must be internal, not private. I'll keep the object name "MeleeDamage" and the `false` argument to Build.Object, in case other code looks up the edge by that name or relies on it starting inactive.

A test should check, for both weapons, that the edge has the right local position, collider size and trigger flag, and that its Projectile has zero speed, no auto-destroy, no destroy on enemy collision, and a comboMultiplier of 0. For the sword it should also check that impactForce is still 6.